The schedule detail view shows the wrong step count. It prints the raw register value at offset 271 with the step suffix, so a value of 4 reads as "4" steps when only 3 steps are in use. The text should show the highest step in use, matching which steps are enabled. Also, the flicker timer keeps ticking after the view is unloaded and should pause while the view is off screen.

Today `SetStep` is formatted from `stemp`, the raw UInt16 read at 271. `stemp` is really a bitmask: the loop just below already works out `maxstep` as the position of the highest set bit in the low ten bits, and that value decides which steps are enabled. So the label and the enabled steps disagree. For 0x0004 the label says 4 but steps 1 to 3 are enabled. The simplest fix is to set `SetStep` after the loop and format it from `maxstep`, so both come from the same value. I will update the comment to match. When none of the low ten bits are set, the label should read 0 and all steps are disabled. Bits above the tenth should not change the label. A test should pin 0x0004 and 0x0005 to 3, 0 to 0, and a value with only a high bit set to 0.

Separately, `stopFlickerTimer` is started in the constructor and nothing stops it. I will hook `Loaded` to start it and `Unloaded` to stop it, so it stops whenever the view is unloaded. I keep the constructor's start; starting an already running timer is probably harmless.